When a score popup such as "-2" spawns at a world position, it first appears vertically mirrored. WorldToScreenPoint's y-up value is used directly in GUI coordinates, which run y-down. Popups should start over the object that produced them, and a test should catch any regression.

Today `SpawnScore` converts the world position with `m_camera.WorldToScreenPoint` and stores x and y unchanged in `m_position`. The comment even admits the marker starts flipped vertically. Screen-space y grows upward and GUI y grows downward, so the first frame's label is mirrored about the screen's horizontal centre. The fix is to store `Screen.height - screenPosition.y`, which matches the other GUI positions, rather than flipping at draw time, where later moves toward `m_interfaceDest` would also be affected.

The existing test spawns at `Vector3.zero`, so it cannot show where the popup starts. I'll spawn it at the road object "Road Exit 1,0 to Crossing 1,1" and take that object's screen point with `OnScreen`. After one `Engine.Frame`, I'll assert the "-2" label's Rect. Its expected position is the flipped start point lerped toward `m_interfaceDest` by `m_uiSpeed * Engine.step`, offset by 20 in x, with size 25x25. The later check at x 612 stays as it is.